The LED configuration screen in the start-up scene builder cannot be reached the way a user reaches it. It is assembled as a loose, inactive panel outside the content-panel system. No left-panel entry opens it. The car-assist sub-panel has nothing to list, and the LED master is never told which device classes may drive LEDs.

I want the LED screen built like the other device screens, so a test can plug in fake devices, open the screen, change a device's colour or LED toggle, and check what reaches the device. The car-assist menu should also show the usual car and flag effects.

Right now BuildLedPanel makes a "LedPanel" object under the canvas, deactivates it, and puts LedMediatorMaster on a separate bare object. WireSubPanel then creates a child per sub-panel field under that panel. The master's _contentPanelHandler comes from a scene-wide FindObjectOfType, and if none exists a fresh ContentPanelHandler is added. So the LED panel is never registered with the handler that the left panel drives. Nothing can activate it, and a test looking for a LEDCONFIG content panel finds nothing.

I'll build the panel through DeviceContentPanel with ContentPanelType.LEDCONFIG, passing the master's object and the four sub-panel names in MenuPanel order: base, brightness, car assists, idle mode. That is probably the same helper the other device screens use, so the LED screen gets the same structure and activation path. I'll also check that it really keeps the master on its own active object, as I intend. The helper hands back the sub-panel transforms, so WireSubPanel stops creating its own children and takes the given panel directly. The master's handler now comes from canvas.GetComponentInChildren, so it is the one in this canvas rather than whatever a global search turns up. In the file with the left panel, LeftButton takes several devices, and a LEDCONFIG button is added that is active while any LED-capable device is connected.

The per-device LED builders look up their controls under the base sub-panel. The wheelbase builder currently uses "LedPanel/ledMediatorBase/Panel…", and that path has to become "ContentPanelLEDCONFIG/ledMediatorBase/Panel…". Rather than repeat the inactive-then-activate dance per device, I'm moving it into a shared generic DeviceLeds helper. That helper builds the mediator inactive, sets the colour picker, LED toggle, default-colour button and any Material fields, then activates it. The ordering still matters because the picker's Awake reads its brightness slider. I also set deviceClassesLedAllowed to Forte and None, because otherwise the master presumably filters out the fake devices.

The car-assist sub-panel currently only gets a colour selector group. I'll pull that construction into a reusable LedSelectorGroup so a menu-item prefab can carry its own colours too. The item gets a toggle for None, meaning all devices, followed by one per LED device. A LedPrefabFactory is given that prefab. The sub-panel's ledPrefabDataHandler gets one instantiated item each for LEDEFFECTCAR and LEDEFFECTFLAG.

The menu also needs effects to show. For each LED device I'll register DisplayLayoutElementBase objects with registerAsLedEffect set: ABS, traction control and pit limiter as car effects, plus the green flag. The steering wheel is the edge case, because its flag goes on LEDFLAGLIGHTS rather than LEDEFFECTFLAG. Each effect gets six copies of its colour, since I'm assuming that is the expected slot count; I still need to confirm it against the identifier's consumers. These objects live under the master's transform so they are active with it.

A test should start the program with fake pedals and wait for them to connect and for the LEDCONFIG button to activate. It then clicks the button and expects ContentPanelLEDCONFIG to be active in the hierarchy. From there it sets PedalColorPicker to blue and checks three things: the frames reaching the fake, the pedal's own colour, and the profile's saved default colour. Turning PedalLedToggle off should give black frames, and the colour should survive a restart. Deleting the LED profile folder first keeps runs independent.